The command-line client can read and write objects, areas, aggregates and users, but it has no way to look at the server's metadata. A class definition cannot be inspected: its base class, its derived classes, its configuration and dynamic properties, its methods and their parameters, and its aggregates. There is also no way to list the classes derived from a base, the alarm severities, or the stored queries. Anyone checking a configuration from a script has to reach for another tool. The client should offer these as calls that behave like the existing ones.

The client takes a sequence of calls on the command line. IsCall recognises a call word by looking it up in a fixed array, and a large switch runs the call. Each case reads its operands from args after position a and returns the index of the next word. The header comment lists every call with its operands. The calls today cover objects, areas, conversion, aggregates and users, but nothing from the metadata side, even though the connection already has GetClasses and GetSeverities and the server has ListClasses and ListQueries. The tests that go with this work exercise those APIs. The CLI simply never routes to them.

I'll add four calls: class, classes, severities and queries. Each needs a case in the switch, an entry in the IsCall array, and a line in the header comment. If I left out the IsCall entry, the word would probably not be recognised as the start of a call, so all three places have to agree. A new metadata line in the comment keeps the documentation grouped the way the users line already is.

For class, I let the operand be a comma-separated list and pass the split array straight to connection.GetClasses, so one call can print several definitions. For each definition I print the name and the base, using "-" when BaseClass is null, since a root class has no base. I also print the derived class names. Then come the configuration properties with a read-only note when IsWritable is false, the dynamic properties with their DataType, the methods as return type, name and a parameter list that marks optional parameters, and the aggregates with their aggregate classes. DerivedClasses and AggregateClasses are enumerables, so I copy them into a List, take ToArray, and map with Array.ConvertAll before joining. This call consumes two words.

For classes, I follow the convention aggregate already uses, where "-" stands for an empty string. Here "-" asks for the classes that have no base, and ListClasses receives string.Empty. Printing a header with the base first and then the indented names keeps the output readable. Severities prints priority and description, and queries prints title and query text. Neither takes an operand, so each returns a + 1.

Error handling needs no new code. A bad class name throws from GetClasses or GetClass, and the existing per-call handling prints the error, lets the next call run, and makes the exit code 1, as the header comment says. That means a class call naming an unknown class fails cleanly.

The tests cover the client APIs themselves. The test data gains a CAnalogPoint dynamic double that is read-only, a SetLimit method that returns a string and takes a double, a Historic aggregate, a severity of 500 named Medium, and a query object. The test should pin down the base and the derived classes of CPoint, ListClasses("CPoint"), the property type and whether it is writable, the method signature, the aggregate class of CAlarmPoint, the ArgumentException for an unknown class, and the single severity and query. The CLI output is a thin layer over those calls, so it is probably enough to check it by hand against the same data.